After opening a project that has an extra line on the price calculation (e.g. "Montage" at 750) and then choosing File > New, the new project carries over 750 with no description. The new project should start with empty extra lines, text empty and price 0.

When the page saves, it builds zeilenExtras for rows 1 to 5. Each entry is the product field's Text plus CStr of the price field's Value. Loading a fresh project only empties the price field's text. The control keeps its last Value, so the save step passes the old 750 on even though the field looks empty. The comment already says an empty field should count as 0, but the code reads Value no matter what.

I could try to reset Value on load, but that would mean finding every path that clears the field. It is simpler to fix the point where the value is read. If the price field's Text is "", I write 0D, otherwise Value. The stored string stays a number, so the CDbl in the sum still works. A test should open a project with an extra line, run File > New, and assert that the description is empty and the price converts to 0.